Polyline marking skips the closing segment of closed polylines, so that edge gets no markers. Also, if drawing fails partway, the trace file stays open and locked, and the next redraw cannot reopen it. Closed polylines should be marked on every edge, and the trace file should always be released.

In WorldDraw, the segment count comes from NumberOfVertices minus 2, and the loop runs with <=. That visits segments 0 through NoVerts-2, and the comment admits that a closed polyline's closing segment at index NoVerts-1 is never visited. The fix is to make the count depend on pl.Closed: NoVerts-1 when closed, NoVerts-2 otherwise. The segment-walking code itself then stays as it is. Open polylines must behave exactly as before. A test should draw a closed polyline and check for markers on the last-to-first edge, and draw an open one to check that nothing changed.

The StreamWriter opened at the top is closed on each normal exit path, but an exception thrown in between leaves it open and holding its lock. I'll wrap the body in try/finally and close it in finally. I'll keep the existing Close calls, since closing twice does no harm. A test could force a failure and then confirm that the next redraw can reopen the file.